On devices whose locale uses a comma as the decimal mark (for example Italian), slow-reveal text with a speed tag like <speed=0.2> breaks. The tag value and the arrow's generated speed tag should read and write the same way in every locale, so reveal speed works everywhere.

SlowShowFontFormatter handles a "speed" tag by pushing float.Parse(tag.attributes) onto the speeds stack. The closing tag pops it unless we are ending. arrow() builds its own speed tag with string.Format from arrowTime. Both calls use the current culture. On an it-IT device, parsing "0.2" either throws or yields the wrong value, because the period is not the decimal mark there. The arrow tag also gets formatted with a comma, which our own parser would misread once it parses with the invariant culture. Authored text always uses a period, so I pass CultureInfo.InvariantCulture to both the parse and the format. Guessing the separator or switching the global culture would be fragile by comparison.

A test should set CurrentCulture to it-IT and restore it afterwards. It should show "<speed=0.2>aaa bbb ccc</speed>" with a narrow maxWidth, step enough frames, and assert the text reveals and breaks as ">aaa bbb\nccc<" with no errors logged. Other float parsing elsewhere probably needs the same look.